The GUI test suite checks the reserve-image write of whole chunks in its own separate test. That test connects, sets SCHED_Volum to 164 (a 600-byte image, two full 300-byte pieces) and writes the map to reserve. The reserve-menu test already connects to the same simulated meter and clicks every reserve item, including the write. The whole-chunk case should be covered inside that test, so the suite stops connecting twice to check one thing.

At present the reserve test connects with password "02020202", checks that m_Reserv is enabled, and clicks the reserve items in sequence. The first of these is m_WriteMapToReserv. A separate test, ReserveWriteOfWholeChunks, starts its own simulated meter, sets SCHED_Volum to 164 and clicks the same m_WriteMapToReserv. It then asserts that the log ends with "Запись резервной конфигурации ОК". The two tests overlap almost entirely.

I plan to set SCHED_Volum to 164 in the reserve test right after the m_Reserv check and before the loop. That way every write, check, compare, recovery and clone in the sequence runs on a 600-byte image made of two whole 300-byte pieces. Then I delete the separate test. Its exact log-ending assertion disappears with it, so I need to check whether the remaining assertions after the loop still catch a failed whole-chunk write. If they don't, the test loses coverage. The other test classes follow the same pattern of folding focused cases into their neighbours.